The player's "click NAME" command always lands at the target's pivot, so a scripted click cannot reach a particular spot inside a larger element. A test that clicks on a graph to pick the candidate nearest a given time has to take whatever the pivot gives. I want click to also accept an optional point inside the object, given as fractions of its size from the lower-left corner. Without the point, the click should land in the centre of the object. Separately, "type NAME TEXT" on an object with no Text should print a clear message rather than throw.

Today the click case passes the whole rest of the line to Send, and Send builds a PointerEventData whose position is rect.ScreenPivot for a RectTransform and Vector2.zero otherwise. Every click therefore hits the pivot. For a graph area the chosen candidate depends on where the click falls, so a test cannot aim at a particular time on the axis. In the type command, GetComponentInChildren<Text>() can return null, and the assignment then throws instead of reporting the problem.

I'll add an optional Vector2? point to Send and compute the position as ScreenPivot plus rect.rect.min plus rect.size scaled by the fractions, with a default of (0.5, 0.5). This moves the default from the pivot to the centre. The two coincide only when the pivot is centred, so a click on an element with a different pivot now lands elsewhere, and I should check that nothing relies on the pivot. Hover and other Send callers get the same default. On the parsing side, object names can contain spaces and even end in numbers ("OrderText 4"). So I only treat the last two words as coordinates when there are at least four words, both parse as invariant-culture floats, and the name without them resolves through Find. Otherwise the whole rest is still the name. Checking Find is what keeps "click Foo 1 2" working when an object really has that name.

For type, I print "type NAME TEXT: '<name>' has no text." and return, matching the player's other console messages. A test should click the graph area at the fraction for 1.1 s on the time axis. It should confirm that the middle of three candidates is selected and that the reaction time falls between 1 and 1.2 s. Writing the coordinates with the invariant culture matters so the test does not depend on locale.